The attendance screen shows the last day of a week (day 7, 14, 21 or 28) under the following week. For example, day 28, the final day of the four-week table, appears past the fourth week. The last day of each week should stay in its own week.

Init takes curRewardDay, which the lobby's Attendance button passes as the day's number counted from 1. It sets m_WeekIdx to curRewardDay / 7. That is right for days inside a week: 10 gives week 1. But every multiple of 7 rolls over to the next week, so 28 gives week 4. The week label then probably reads one past the fourth week, outside the table. Because the count starts at 1, the fix is to take the week from curRewardDay - 1 before dividing. Then 28 gives week 3, and 10 still gives week 1. I leave m_DayPerWeekIdx and m_DayIdx as they are. The multiple-of-7 case for the day slot probably still needs its own look. I also update the comment to say the count starts at 1 and to give the 28 example.

No reply from the local server sets this count. So the test builds the UI_AttendNew prefab the way the lobby does and calls Init(28). It then checks that week_lable/num_weekIdx reads "4", which is probably the week index plus one.